On the waypoint and locate screens, most controls do nothing when tapped. The Save button never captures or stores a waypoint. Cancel, OK and Cancel on the view panel, the reset-averaging menu entry, the locate menu entries and the metres/feet unit entries all have no effect. Their handler code exists but never runs. The same problem shows up in other parts of the form, such as map mouse handling, zoom, key handling and several menu items. Every one of these controls should respond to the user again, with its existing behaviour and no other changes.

Each routine in this part of Form1 has the usual event-handler signature: Save_Click, Cancel_Save_Click, MenuItem30_Click, MenuItem67_Click, Cancel_View_Click, MenuItem31_Click, OK_View_Click, MenuItem33_Click and MenuItem34_Click. None of them carries a Handles clause, though, so nothing connects them to the Click events of Save, Cancel_Save, Cancel_View, OK_View or the menu items. Unless an AddHandler somewhere attaches them, and I still need to check that none does, they are dead code. A tap reaches the control, and nothing happens.

The cause is only in how the handlers are wired, not in what they do. The bodies look complete. Save_Click has its two-step flow: the first click shows the averaged position and the entry fields, and the next click, with saveGetPos cleared, stores the waypoint. MenuItem30 zeroes Number_of_data and the averages. MenuItem33 and MenuItem34 convert between feet and metres. So I want to reconnect the handlers and leave their logic alone.

The natural fix in VB is to add a Handles clause to each Sub. The controls are declared Friend WithEvents in the designer part of the partial class. I can see this for MenuItem97, MenuItem111 and MenuItem112, and probably the same holds for the rest. With WithEvents in place, Handles needs nothing else and keeps each binding next to the code it triggers. The other option is a block of AddHandler calls in the constructor or InitializeComponent. That splits the wiring away from the handlers, and if it goes into InitializeComponent the designer may overwrite it. Handles is less likely to break. One thing to confirm: every name I put in a Handles clause must be declared WithEvents, or the build fails. That is a useful check in itself.

The main edge case is double wiring. If any of these handlers is also attached by AddHandler, it would run twice per tap. For Save_Click that would be harmful: the two steps would run in one click, and the waypoint would be stored before the user sees the fields. I need to search for existing AddHandler or RemoveHandler calls on these events before relying on Handles. MenuItem33 only converts when leaving a feet unit, and MenuItem34 only when Unit is 0, so a second call there would do no harm. Save and the view OK/Cancel buttons have no such protection.

The same problem exists across the other partial files of Form1. These include MenuItem59 and MenuItem63, the Map_Base MouseDown, MouseMove and MouseUp handlers, Main_menu_MouseDown, OK_Getpos, MenuItem95 and MenuItem70, MenuItem97, MenuItem99 and MenuItem101, Reg_OK, Map_Zoom_in, and the form's KeyDown, which needs Handles MyBase.KeyDown. These need the same change. I will go through every handler-shaped Sub in the class and decide, case by case, whether it should be wired.

For testing, I would tap each control and check its effect. Save should show the averaged position on the first tap and store the waypoint on the second. Cancel_Save should clear saveGetPos. MenuItem30 should reset Number_of_data to 0 and hide Save. MenuItem33 should turn 328.08 ft into 100 m once, and MenuItem34 should turn 100 m into 328.08 ft only from metres. OK_View should act on the selected ListView1 entry. Each handler should run exactly once per tap.